The daily-task countdown in the task dialog hard-codes the reset hour (8) and the length of a day in milliseconds, instead of using the project's shared refresh-hour and day-length values. If the daily reset time is configured elsewhere, the countdown can drift out of step with it. The countdown should read those shared values, with no visible change for players, and its code should be easier to read.

For daily tasks (tasktype == 1), the dialog computes the countdown's end time in a variable named etm. If the current hour from TimeUtil.GetHourOfDay is at least 8, it uses today's zero time plus 86400000L plus 28800000L. Otherwise it uses today's zero time plus 28800000L. The 8 and the one-day constant repeat values the project already keeps centrally, in DailyRefreshMgr.RefreshHour and ProjectS.Lib.TimeUtil.DAY_MILLISECONDS. So the check here can disagree with the real refresh logic. I will compare against DailyRefreshMgr.RefreshHour and add DAY_MILLISECONDS in place of the literal. I will also rename etm to endTime and drop the pointless (int) cast on the loop index in the task list loop. Both are readability cleanups with no change in behaviour.

The 28800000L offset stays a literal and still encodes 8 hours. If RefreshHour is ever changed, the comparison and the target time will disagree, so that offset probably needs a follow-up look. I also need to confirm that RefreshHour is currently 8 and DAY_MILLISECONDS is 86400000, so that the countdown is unchanged. A test should cover three cases: before the refresh hour the countdown ends today at 08:00, at exactly the refresh hour it ends tomorrow at 08:00 (because of the >=), and after that hour it also ends tomorrow at 08:00.